The UI tests can only reach one shared backend that starts lazily on first use, and logging in is tied to that single server. We want tests that connect the app to a second, independent server instance and log in there as well. Several tests also repeat the same navigation from login to the Customers form, which makes them verbose and brittle. The test suite should allow both without duplicating steps.

Right now `_server` is a `Lazy<WebApplication>` whose factory is an inline lambda. It creates the app bound to `http://127.0.0.1:0`, starts it, and `Server` turns the first URL into an authority string. `LogIn(user)` calls `AddConnection(user, user)`, taps through the password form and waits for `app_list`. That wiring only works against the lazy singleton. I'll move the startup code into a static `StartServer()` that the lazy field reuses, so a test can start a fresh instance on demand. I'll also pull the URL-to-authority conversion into `Authority(WebApplication)` so an extra server yields a host string the same way. `LogIn` gains an optional `server` parameter that falls back to `Server` when it is null.

I'm putting the full connection-and-login sequence into a static `LogInSteps(server, user)` that returns the step strings. That way a test can compose or reuse them for any server without an instance method. The connection steps (conn_name, conn_host, conn_user, action_save) should stay equivalent to what `AddConnection` does, which still needs a check. Separately, `Function_OpensItsForm` and tests in another file repeat "log in as alice, tap CRM, Master data, Customers, wait". I'll replace those with an `OpenCustomers()` helper, defined somewhere in the partial class. One check: it must wait for a row that the existing tests rely on. A test should pin down that login against a second started server reaches `app_list`, and that default `LogIn` still targets the shared server.